Two device-communication problems need fixing. Setting a V800 receiver to base-station mode with the internal UHF radio sends the GPRS-base code, so the device ends up in the wrong mode. Reading a record's creation time also gives wrong results. Date and time come back unset, the year is wrong, and any record stamped between 16:00 and 23:59 makes the read throw. The base/InnerUHF pair should send the code that reads back as UHF base. Record timestamps should decode correctly, and the fixed 8-hour offset should carry into the next day when needed.

In `V800_SetRunMode` the base-station case handles only GPRS (0) and OuterDataLink (1). Any other data link leaves `paras[0]` at its default 0, which is the GPRS base code. A base configured with InnerUHF therefore gets sent 0, while the device reports code 7 for a UHF base. I'll add an InnerUHF branch that sends 7 and rewrite the comment to match. The GPRS and OuterDataLink codes stay as they are. A test should check that the base/InnerUHF pair produces 7 and that the other two pairs still produce 0 and 1.

The record-time parsing has three separate faults. First, `BitConverter.ToUInt16(bytes, date)` throws its result away and passes `date` as the start index, so `date` and `time` never get the bytes just assembled. The same goes for `time`. I'll assign the results and read from index 0. Second, the year mask 14336 covers only bits 11–13. After the shift by 9 the year can only be a multiple of 4 up to 28. FAT stores the year in bits 9–15, so the mask must be 65024 to get all 7 bits. Third, the code adds 8 to `hour` before building the `DateTime`. An hour of 16–23 becomes 24–31 and the constructor throws. I'll build the `DateTime` from the raw fields and call `AddHours(8)` instead. That rolls the day, month and year over correctly, and it leaves the existing range clamping on the raw fields meaningful.

Tests should feed known FAT-encoded date and time bytes in the swapped order the code expects. They should check the decoded year, month, day and minutes, a year above 28 past 1980, and an hour of 20 that comes out as 04:00 the next day. Month-end and year-end rollover are worth a case too.